Comparing planar faces in the geometry helpers can fail with an error instead of returning a result. This happens when the two faces' first edge loops have different edge counts, or when the face resolved from a reference is missing. Such comparisons should simply report "not equal" so face lookup keeps working.

IsFacesEqual takes the first edge loop of each face and walks every index of firstEdge, calling secondEdge[i] each time. It compares the curves with AreEqualInAnyDirection at a tolerance of 0.0001. If the second loop has fewer edges than the first, indexing runs past its end and probably throws. If it has more, the loops could wrongly count as equal. Faces whose outer loops differ in edge count cannot be the same face. So I return false as soon as firstEdge.Size and secondEdge.Size differ, before the loop. That is cheaper than guarding each index and gives the right answer either way.

In the reference lookup, GetGeometryObjectFromReference cast with "as PlanarFace" can give null. That null still goes into IsFacesEqual for every face returned by GetFacesAll. I check for null inside the Find predicate so the match comes back null and the following branch, which requires a non-null face, is skipped. Tests should cover loops of unequal size in both directions and a reference that does not resolve to a planar face.